In the per-item ident medium creation loop, the result of each single-item request sits in a local called `tmpCopy`. The name suggests a temporary duplicate of something, but it is just that item's result, which then gets merged into the aggregate `imr`. Please rename it so the merge logic reads clearly, with no change in behaviour.

The loop builds a one-item parameter, calls `InternalCreate`, and stores the returned `IdentMediaResult` in `tmpCopy`. The first result becomes `imr`. Each later one is merged in: its `BookingNo` replaces the previous one, only new `IdentMedia` entries are added through `Except`, the first non-zero `Status` and `StatusDescription` are kept, and the `TicketPrintingInformations` lists are joined. Nothing is copied anywhere, so "copy" misleads the reader. The real difference is between one item's result and the running aggregate. I'll call it `itemResult`, which sits naturally beside `imr` and fits the existing comment about the last request and the first failure.

This is a pure rename inside a local scope. Every use is within this block, so nothing else in the file or project needs to change, and the merge behaviour stays exactly the same. Existing tests around multi-item creation, such as status precedence and de-duplication of media, should pass unchanged. No new test is needed; at most I'd confirm the build compiles and those tests still pass.